HttpEventsHandler does not clean up fully. Disposing it leaves it registered with the application's static quitting event. If some connection handler slots in its array are empty, stopping or disposing the handler throws. It should stop and release what it actually holds. After Dispose, a later quit should no longer call back into it, so handlers do not leak or fail during shutdown.

Right now StopConnectionAsync runs StopConnectionAsync on every entry of _connectionHandlers through Task.WhenAll. Dispose calls StopConnectionAsync and then Dispose on each entry, without awaiting the stop, and afterwards clears the array. Neither path checks for null entries. If a factory call never filled a slot, either path throws a NullReferenceException partway through. Dispose also never unregisters OnQuiting from UnityEngineApplicationWrapper, so the handler stays registered until a quit.

I'll make each slot null-tolerant. In the stop path an empty slot becomes Task.CompletedTask, so WhenAll still waits for every real stop and still faults if one of them fails. In Dispose I use null-conditional calls. I also call RemoveQuittingHandler(OnQuiting) first in Dispose, before the early return for an empty or cleared array. That way even a handler with no connections unregisters. I should check that calling RemoveQuittingHandler twice is harmless, because OnQuiting probably unregisters too. The quitting test comment needs to say that a handler stays registered until a quit or its Dispose. A test should check that a quit raised after Dispose does not reach the handler, and that stop and dispose succeed when a slot is empty.